When "Start with Windows" is enabled, the Run entry is written as the install path plus "\ExecuteManager hide" with no quotes. If the install folder contains spaces, Windows cannot launch the app at logon. The entry should quote the executable path and keep "hide" as a separate argument. Opening the options dialog should also stop asking for write access just to read the current setting.

The options form reads the HKLM Run key when it loads, just to set the Start_With_Windows checkbox, yet it opens the key with writable=true. On save it writes Application.StartupPath + "\\ExecuteManager hide" as one unquoted string. A path with spaces, such as under Program Files, gets split at the first space by the shell, so autostart breaks. Neither key handle is ever closed. I'll wrap the executable path in quotes and put " hide" outside the closing quote. That keeps the argument the startup code probably checks for, which is worth confirming. I'll open the key read-only in the load routine, since it only calls GetValue, and close rk2_l and rk2 once they are used.

Some other files change too: the language reader gets an xmlReader.Close() and SaveModules gets a try block, in the same spirit of releasing handles. The options test must now assert the quoted form, "\"" + Ui.Dir + "\\ExecuteManager\" hide". An existing unquoted entry is only rewritten once the user saves the options again.